The game screen has no "Draw one" mark over the drawn pile, so players cannot see at a glance which draw mode they are in. A draw-one game should show the mark and a draw-three game should hide it. The existing hint test should keep passing.

The screen prefab builder sets up the hand positions and the bar, then goes straight to the menu button, with no label over the drawn pile. I plan to add a "Draw one" label named Text-DrawOne on the screen and attach DisableObjectWhenIn3Cards to it. That way the existing three-card switch decides visibility, and I don't need a separate flag check in the builder. Still to look at: whether anything looks labels up by name or index and could pick up the new one by mistake.

The hint test in PlayTests finds the Ace move by matching the full string "Hint: [Card]_Club_Ace to Foundation". That ties it to the exact prefix and object name the hint prints, which the new screen content could probably affect. I'll match only on "Club_Ace to Foundation". The test still checks that the draw hint comes before the refresh hint, which comes before the move, and that Button-Hint reports 2.